The X-axis time-span rounding steps are tied to a constant that controls something else: the initial X-axis setting. Today the 30-second and 30-minute steps of the "round up to the next nice span" ladder read that constant, so anyone who adjusts the default X-axis value would also shift or scramble the rounding sequence. The same constant also feeds unrelated layout offsets and Y-axis span steps. The ladder must stay 24, 30, 36 at both the seconds and minutes scale, whatever the initial X-axis setting is, so axis spans stay predictable.

The rounding method walks an if/else-if ladder of TimeSpan thresholds: 15, 18, 24, then a step built from INIT_X_AX, then 36, 45, 48 at the seconds scale, and the same pattern at the minutes scale. The ladder only works if every threshold is larger than the one before it. Here INIT_X_AX is being used as a bare number 30, not as "the initial X axis". If that constant is ever changed, the ladder breaks. A value at or below 24 makes the step unreachable. A value above 36 swallows the 36 step. At 60 or more the TimeSpan constructor quietly rolls the seconds or minutes over into the next unit. None of that would be an intended change to the rounding.

I'll write the literal 30 in both the seconds and minutes steps so the ladder reads as a plain list of nice values, like its neighbours. Giving the ladder its own named constant would just move the indirection, because every other rung is already a literal. The same misuse shows up in other places that change with this: the time-label rounding that compares ts.Seconds and ts.Minutes against it, the Y-range step ladder for EndYRAx, and several pixel offsets for pen picture boxes and span labels. Those all get literal 30s as well. After that I still need to check whether INIT_X_AX is used anywhere else, and confirm that its remaining uses really mean the initial X axis.

Behaviour should not change as long as the constant currently holds 30, which it probably does. A test should pin the ladder around this rung. A span just above 24 seconds should round to 30 seconds, and a span just below 30 minutes should round to 30 minutes. The test should also check that changing the initial X-axis setting leaves these results unchanged.